Printing a bracket or a match sheet hangs when a player or team name is long. The name is padded with spaces to a fixed column, and the padding never finishes if the name already reaches that column. Form1 keeps names up to 19 characters, so those names have to print. The column after a name may move right to make room, and the name must still print in full, never cut short.

Each padding loop in the print routines adds a space and then tests `Len(prStr) = N`. It ends only on an exact match, so the text before it must be shorter than N. That holds for fixed strings. The loops after a name, though, pad to 97, 33 and the other columns after `aStr(...)`. Their lead-in plus the name can reach or pass the target, and then the length never equals it and the loop spins forever. The old comment admits this and only relies on names being short.

I'll change each loop that follows a name to test `>=`. A string at or past the column then gets one space and stops, so the separator sits at least one column further right, but nothing is cut. Trimming the name to fit would break the full-name requirement. I'm leaving the loops that pad fixed text on `=`, because their lengths are known, and I'm rewording the comment at label 300 to match. The same fix is needed in Form1's bracket printing. Tests should run each print job with 19-character names on a worker thread with a timeout, so that a hang fails instead of blocking the run. They should also assert the full page text.